In the house message window, the purchase (consume) list and the mate list stop after their third batch with no next-page row when the loop has used up all the known ids. Older entries, such as the oldest purchase log, cannot be reached. The row should appear whenever more entries may still come.

Once addconsume_page_count reaches 3, the consume list shows a next-page row only while consume_index <= Consume_Message.max_id. When the loop that builds the rows runs to the end of the known ids, it probably leaves consume_index at max_id + 1. That makes the check fail, so the row is dropped even though the server may still have another batch. The mate list has the same check on mate_index and Mate_Message.max_id, so it fails the same way. I widen both bounds to max_id + 1. That admits the state the loop leaves at the end, and it changes nothing else about how the row is chosen or coloured.

The test should seed more purchase logs than three batches hold, for example 33 sent ten at a time. It should scroll through the batches and check that the next-page row text is shown. Then it taps the row and checks that the oldest entry appears and that the row switches to the previous-page text.